The test for the main form's Short Locate window checks only that a symbol handed to it lands on the locator's watch list with quantity 100. That is also the default quantity, so the test cannot tell whether the quantity a user types into the box beside the symbol box is used, or whether some fixed 100 is. It also does not check that the window shows a quantity box and a Min button next to its symbol box. The test should prove that the typed quantity is what gets watched, that Min sets it back to 100, and that the window lays out these controls.

Today the test builds the inner ShortLocateViewModel without its constructor, because that constructor takes WPF's Dispatcher, and gives it the locator and its default quantity. It gets the window's view model from CreateViewModel and stores it in the component's private _viewModel field by reflection, so the window itself is never constructed. It then calls OnSymbolChange("GME") and asserts ("GME", 100). Because 100 is the same value the view model starts with, the assertion passes whether or not the path really reads LocateQuantity.

To make the quantity count, I set locates.LocateQuantity to 300 before handing over the symbol and expect ("GME", 300) on the single watched item. A value that differs from the default is the only way to see that the box's value flows through. After that I execute SetMinLocateValueCommand and assert that LocateQuantity is back at 100, which covers the Min button's behaviour on the same object.

The view model cannot show what the window displays, and building the WPF window is not an option here. So I read ShortLocateView.xaml through caltaVan.SourceMarkup and find the single element whose x:Name is LocateSearchBar. I take its parent's child elements and map each one to the first binding path among its Command, Text and Symbol attributes. That list must be exactly SetMinLocateValueCommand, LocateQuantity, Symbol, in that order. The check is deliberately strict. Single() fails if the name is missing or appears twice. An extra sibling with none of those bindings maps to null and breaks the equality. A reordering fails too, which pins the boxes as sitting beside each other the way the Min button and the quantity box are described.

Nothing outside the test should need to change, but the method name and the comment above it both need updating. The name should say the symbol goes on the watch list with the quantity in its box. The comment should mention the quantity box beside the symbol box and that Min sets 100. The rest of the setup stays as it is: the HTTP server that returns "[]", Start, and the service collection.